The customer code still imports and references the old TelvaRa libraries (TelvaRaCommon, TelvaRaFiscDev, TelvaRaDataSet). The base framework is now named RKbase, so this file and its siblings must point at RKbaseCommon, RKbaseFiscDev and RKbaseDataSet. Otherwise they won't compile against the renamed assemblies.

Today this part of TelrariaCommon imports TelvaRaCommon, TelvaRaCommon.CommonRes and TelvaRaFiscDev. The still-empty CreateOrUpdateEntityGroupComponent takes a TelvaRaDataSet. The base libraries now go under the RKbase name, so these references need to follow. The rename looks mechanical: same namespaces and members, only the prefix differs. So I swap each Imports line and the parameter type to RKbaseCommon, RKbaseCommon.CommonRes, RKbaseFiscDev and RKbaseDataSet. I leave the logic and the class names like TelrariaCommon alone.

A type alias or a shim namespace would keep the old names alive. But it would leave two spellings around, and other files in the same library are already being moved to RKbase names (AlrenorCommon, DravovexCommon, Lot). I still need to check the rest of the project for any leftover TelvaRa references, including fully qualified uses like TelvaRaCommon.MSSqlHelper, and the project references themselves. The test is simply that the solution builds cleanly against the RKbase assemblies and existing behaviour is unchanged.